The fifth report form is broken in two ways. When it builds the per-account totals, both transaction lookups send a query that starts with a column list and has no "select" keyword, so the database rejects it and the report cannot be produced. The form also still refers to the old options, main, and accounts windows, which no longer match the rest of the application. The report should run and list account totals. Its options menu, print preview sizing, and detail button should open the same settings, main, and movements windows the other reports now use.

Today, ReportForm5 reads the accounts, and for each one it calls DataAccess.ActiveConnection.QueryReader to get the transactions of that account between DateFrom and DateTo. Both query strings, the first around line 72 and the one further down around line 140, begin with "t.DESCRICAO,t.DEBITO ,t.CREDITO,t.ID_OPERACAO from transacao t". They have no leading "select", so the statement is malformed and the provider should reject it before any row is read. The fix is to put "select" at the front of both. I am leaving the where clause, the date formatting, and the account id lookup as they are.

The other problem is the window references. The options menu opens OptionsForm, print preview sizes itself to MainForm, and the detail button opens AccountsForm as an MDI child of MainForm. It then sets AccountsForm.cbConta.SelectedText and calls apresentarTransacao with the third grid cell. The sibling reports are being moved onto one set of windows. The standard report now opens SettingsForm from its show-form menu item. All of them size the preview to MainForm2, and all of them drill down through MovementsForm.SearchTextBox and LoadMovements. The forms provider probably no longer exposes the old names in a usable way, so this form should follow the same pattern.

I could add aliases on the forms provider that map the old names to the new windows, and leave this file alone. But that keeps two vocabularies alive. It also would not help with cbConta and apresentarTransacao, which are members of a different form with a different shape. Pointing straight at MovementsForm keeps every report consistent. The comment that names the drill-down target also has to change from apresentarTransacao to LoadMovements, or it becomes misleading.

The behaviour around the drill-down stays the same. Account rows are only added when the formatted total is not "0.00". Title, total, and blank rows leave the third tab-separated cell empty, and the detail code still checks that cell with the String.Empty test before it opens anything. The window caption stays "Contas" and the form is still maximized. The account name from cell 0 now lands in the search box instead of an account combo. Cell 2, the account id written by Grid.AddItem, is what LoadMovements receives. I should confirm that LoadMovements accepts an account id in that form, because the other reports pass it different columns. The print preview keeps its top-left placement.

Beyond this file, the same kind of renaming goes through the other report forms. ReportForm, LedgerReportForm, and ReportForm9 all switch their main-form sizing and detail windows to MainForm2 and MovementsForm. ReportForm9 also moves its row double-click to PaymentAllocationForm. Those changes happen alongside this one, so the project only compiles cleanly once every reference to the retired forms is gone. A project-wide search for OptionsForm, AccountsForm, and the bare MainForm is worth doing.

A test should pin down four things. First, running the report over a date range with known transactions yields the expected per-account totals, without a query error from either lookup. Second, choosing a data row and pressing the detail button opens MovementsForm maximized under MainForm2, with the account name in SearchTextBox and the movements for that account id loaded. Third, a title or total row does nothing. Fourth, the options menu opens SettingsForm, and the print preview matches MainForm2's width and height.